In the two read routines that parse a successful device reply, the parse-failure result code is written out in an else branch after every parse attempt, including separately for text and binary replies. I want this tidied so the failure code is set in one place, with identical results.

Today, when res.ErrorCode is above zero, each routine calls GetData (or GetDataBin when IsBinare is set) and assigns Ret = 1 on success or Ret = -1000005 in an else branch. The second routine repeats that else for both the text and binary paths, so the same error literal appears three times. I will set Ret to -1000005 once, at the top of the ErrorCode > 0 block, and let a successful parse overwrite it with 1. Every path through that block then ends with exactly the value it ends with now. When ErrorCode is not positive, Ret is left alone as before. Turning the code into a named constant would be a larger change, so I leave it out.

This should change no behaviour. A test should pin down that a good text reply and a good binary reply give Ret 1 with Value filled. It should also check that a reply GetData or GetDataBin cannot parse gives -1000005, and that a non-positive ErrorCode keeps whatever Ret held before.